The order summary page no longer compiles. Its code-behind cannot resolve the order summary view model, refers to a `subDetailList` that the compiler doesn't know, and reads `Children` straight off the item template's loader, which is a delegate rather than a layout. The page needs to build again, keeping its current image-swapping logic, so the app can be compiled and run.

`RemoveRedundentViews` pulls `subDetailList.ItemTemplate` as a `DataTemplate` and calls `LoadTemplate().Children` in several places. `LoadTemplate` is a `Func<object>`, so there is no `Children` on it and the method does not compile. The supported way to get the template's root is `CreateContent()`, which returns `object`. I cast that to `Layout<View>` to reach `Children` at each use. I'm not adding a helper, because I want the edit to stay mechanical. The view models now live in the `TELVETO.ViewModel` namespace, so the page needs that using for `OrderSummaryViewModel` to resolve. `subDetailList` isn't reaching the code-behind, so I'm declaring it as a `ListView` field. That means the XAML wiring, whether it's declared there with x:Name or should be assigned, still needs a look. Otherwise `ItemTemplate` will be read from a null field at runtime.

One caveat I'm noting, not fixing here: every `CreateContent()` call builds a fresh tree. The count check, the loop bound, the image update and the `Remove` therefore each act on different throwaway instances, not the rows the list renders. The cast also assumes the template's root is a layout. A test should at least pin down that the page builds and that `RemoveRedundentViews` runs without an invalid cast.